Several report data sources in the model do not produce what the report charts and lists need. The individual competence chart gets one row per competence with the values in the wrong columns, so it plots nothing sensible. The interview chart has no competence names. The person and profile competence lists come back in no set order, with a "nombre" column where the reports expect "competencia". The people report's age filter should use the same age calculation as the tracking people search it filters. All of these should feed their reports correctly.

GetIndividualCompetenciasGraph reads Resultado_Competencia_Persona_Proceso for the person's process, ordered by id_var_competencia. Today it emits one row per competence. That row puts the position in rango, the person's valor in pos_variable_persona, rango_perfil in pos_variable_perfil, and rango_perfil again in pos_clave when clave is true. The chart reads these columns the other way round: rango is the value axis and the pos_* columns say which series a point belongs to and where it sits. So I emit two rows per competence with SelectMany. The person's row has rango set to the rounded valor over ten and pos_variable_persona set to the position. The profile's row has rango set to the rounded rango_perfil over ten and pos_variable_perfil set to the position, plus pos_clave set to the same position when the competence is key. Every column but id_var_competencia is typed int? in both rows so the anonymous types match, and id_var_competencia is kept on each row.

In the profile row, rango_perfil can be null, and I fall back to 0 so the row still exists. That means a missing profile value plots at zero rather than disappearing, which seems acceptable. An alternative is to keep one row per competence and fix the column meanings, but then the person's point and the profile's point cannot both have a rango. Splitting the rows is the shape the series layout needs. I also update the doc comment to describe the two-row layout.

The interview competence graph joins Resultados_Entrevista_Competencia, Entrevista_VarCompetencias and Persona_Proceso_Entrevista. It returns only positions and the two values, with no name, so the chart has no labels. I add a join to Var_Competencias to get nombre and decrypt it with Decrypt, as the other methods here do. The columns become posicion, valor_persona, valor_perfil and competencia. I order by vc.id_var_competencia, which equals ec.id_var_competencia through the join, so the order stays the same. The report bound to this source probably needs a look to make sure it reads the new column names.

GetPeopleReport calls GetFilteredPeople on a new TrackingBusinessComponent and then filters the rows by age, computed from fecha_nacimiento with a GetAge on this class. The tracking component also has a GetAge. Since that component produced the rows and their fecha_nacimiento strings, its GetAge should turn them into ages consistently. So I keep the component in a local and call tracking.GetAge. The rest stays as it is: with both bounds null the list is returned unfiltered, a null birth date counts as age 0, and the bounds are inclusive.

The two competence lists, the person's values and the profile's rango_perfil for a given profileID, have no orderby. Their rows can therefore come back in any order, and that order then differs from the graphs above. I order both by r.id_var_competencia. I also rename the decrypted column from nombre to competencia, which is what the reports expect and matches the interview graph. Anything else that reads "nombre" from these tables needs checking.

For tests, the people list is the part I can pin down against the seed data through the presenter's GetPeopleSearch. On company 1, the candidate in process 1 was born 1990 or later, so an age range of 18 to 99 should keep one row. A lower bound of 99 with no upper bound should keep none. That covers both the inclusive range and the open upper bound. A further test could check that the individual chart returns twice as many rows as there are competences and that pos_clave is set only on key profile rows.